Several engine test classes each hand-build tagged prefab assets, each keep their own copy of a helper that reports a lasting trigger contact on every step, and each call the find-by-tag lookup directly. The copies drift and clutter the tests. The tests should share one way of doing these three things.

Right now PlayerTests and DefenseAndHelperTests each define a private static Stay that loops Mathf.RoundToInt(seconds / Host.Step) times, sending OnTriggerStay2D and then calling Host.Frame. PlayerTests also has its own Spawned(tag) wrapper around GameObject.FindGameObjectsWithTag. Elsewhere, tests call Host.Prefab, set the tag and add a Rigidbody2D or Collider2D by hand. The shared EngineTest base is where helpers like the static-field reset already live, so it is the natural home for these. I'll add a Prefab(name, tag, params Type[] parts) that tags the asset and attaches each part. I'll also add Tagged(tag) and move Stay there as protected static, keeping its behaviour exactly.

Taking Type params rather than generics lets one call attach any mix of parts, including none. Every caller then has to switch: drop the local copies, use Tagged instead of Spawned or direct lookups, and replace inline prefab setup. PooledBullet is one of these. The tests themselves should still pass unchanged, since nothing they check changes.